The calibration read-out for a meter can mark the meter as passed even when an earlier step already failed it. The task's result simply replaces the meter's failure state. The ToFTempOffset3 read is also more fragile than the reads around it. A meter that failed anywhere in the run should stay failed, so faulty units are not reported as good.

Right now this action sets meterctl.Failed = !ret once the task finishes. A meter that an earlier step has already flagged as failed, for example after a failed temperature check, is quietly reset to not failed whenever this read-out succeeds. I want to change it to meterctl.Failed |= !ret. A failure here still fails the meter, and a success leaves an earlier failure in place. An earlier step that sets Failed to false keeps that value only if this task succeeds. The EEPROM_ERROR handling under !ret is unchanged, because it only runs when this task fails. A test should check that a slot whose temperature check failed still reports Failed after the whole run, as in the assertion for slot 7.

While I'm in this action, I also want to fix ToFTempOffset3. It is the only one of these offset reads that uses ReadRegister and not ReadRegisterRetry, which looks like an oversight rather than a deliberate choice. A single transient read error on that register fails the whole read-out, while the neighbouring offsets get a retry.